The ONU port ingress policing template can only be used with one specific OLT/ONU product pairing. It should be offered for every OLT and ONU product on all user ports, the same as the other port settings templates. It also does not build cleanly. The GUI-side rate unit and traffic-type values are assigned straight to and from the Tip message structure fields, but these are distinct types. The template needs to compile and to carry rate units and traffic types correctly in both directions, so that ingress policing can be configured and read back on any device.

At present, OnuPortIngressPolicingTemplate's OnuPortSettings attribute names one OLT product ID and one ONU product ID, so the template is only offered for that combination. Its send path assigns this.RateUnits directly to SetOnuPortIngressPolicingRequest.RateUnits. The read path assigns the response's RateUnits back to the template, and each rate's TrafficTypes to RateLevel.TypesToControl, also directly. The template's properties use GUI-side types: PortShapingRateUnits in Common_Templates and TrafficToControlTypes in PcHostGui.Templates. The message fields use the Tip structures types, such as OnuRateUnits. Because these are distinct enums, direct assignment does not compile.

I will widen the attribute to OltProductIDs.All and OnuProductIDs.All and keep DevicePortTypes.AllUser. At each crossing I will add an explicit enum cast, fully qualified so the two OnuRateUnits-style names cannot resolve ambiguously. I could write a mapping function per value instead. The sibling templates (port VLAN, 802.1p COS, egress shaping) are being given plain casts too, though, so casting keeps things consistent. The catch is that a cast copies the underlying numeric value, so it is only correct if the GUI enums' values line up with the message enums. I still need to check that, especially for the flag-style traffic types. The using directives for PcHostGui.Utilities and Utilities.Attributes appear to be unused here, and I will drop them. I also need to confirm that the attribute types still resolve after they go. The other templates are being widened to All in the same way.

A test should do a round trip: set RateUnits and a couple of RateLevels with combined traffic-type flags, build the request, and check the message values. It should then feed a response back and check that RateUnits, TypesToControl and MaxRate match. It should also confirm that RateLevels is replaced only after a successful read.